Refreshing the I/Q input settings panel can throw a null reference when the "set by probe" parameters for input config or input impedance do not exist, for example when no probe support is present. The panel should still refresh, with the Input Config and Input Z buttons enabled or disabled correctly.

The refresh logic first works out isIQSameParams from m_qSameAsIParameter. It then enables m_inputConfigButton only when that flag holds and m_inputConfigSetByProbe.Value is false. It handles m_inputImpedanceButton the same way with m_inputZSetByProbe. Both probe parameters are dereferenced without a check. If either one is never created or looked up, probably on setups without probe support, the refresh throws before SoftPanel.Invalidate runs.

I'll treat a missing probe parameter as "not set by probe". Then each button depends only on isIQSameParams in that case, and behaves as before when the parameter is present. I'm guarding at the point of use instead of changing how the parameters are acquired, because the code around it already null-checks optional objects such as SoftPanel. The two buttons are independent, so each gets its own check. A test should refresh with each probe parameter null and confirm there is no exception and the buttons follow isIQSameParams. It should also confirm that a true probe value still disables them.